The Index action in the admin controller for production records carries the whole record set through search, target type and target id filtering, then into the chart, sorting and paging, in a local variable called `li`. The name says nothing about what it holds, which makes a long method harder to read and review than it should be, especially where the chart logic reuses the filtered set. Please give this variable a descriptive name that says what it contains. Behaviour must not change at all: filtering, chart counts, sort orders and paging must stay exactly as they are.

Index starts by calling `_service.GetAll(null)` and storing the result in `li`. Every later step works on that one variable. The message search narrows it with `Contains`. The target type filter narrows it by equality. The target id filter narrows it only when `Guid.TryParse` succeeds. The chart projects `Action` and `TargetType` pairs from it and counts records per line per day by calendar date. The sort switch reorders it. At the end it is handed to `IndexList<ProductionRecord>.Create` with the page number, defaulting to 1, and a page size of 10.

Nothing is broken. The problem is readability. `li` looks like shorthand for "list", and that is not even accurate, because what `GetAll` returns is presumably an `IQueryable` or `IEnumerable` that gets reassigned through `Where` and `OrderBy`. Someone reading the chart section has to scroll back to learn what `li` is. The existing comments already talk about "the full record set" and "the already filtered list", so a name like `records` matches how the code is described.

I am choosing a plain rename over anything more ambitious the method seems to invite. I could pull the filtering into a helper or split the chart building into its own method. Either would change structure and make the review harder to check for equivalence. I could also split the variable into separate names for the filtered stage and the sorted stage. But the code reassigns in place throughout, and the type after `OrderBy` can differ in interface (ordered versus plain), so one reassigned variable keeps the current typing. I will keep `var`. The declared type stays whatever `GetAll` returns. The sort cases assign ordered results back into it as they do today, so the compile-time types do not change.

The main risk is missing an occurrence. A leftover `li` would fail to compile, so that part is caught automatically. The quieter risk is a lambda parameter or another local already called `records` that would shadow or collide. The lambdas use `s` and `r`, the chart uses `lines`, `line`, `yAxis`, `tmp` and `d`, so `records` looks free. I will still check the parts of the method I am not editing, between the target id filter and the chart, for any other use of `li` or `records`. I will not touch the comments, since they already fit the new name. The chart loop deliberately reads the filtered set before sorting, and I will make sure it still reads the same variable at the same point, so the ordering of filter, chart and sort stays identical.

No other file should need changes, because the variable is local to Index. The view receives an `IndexList<ProductionRecord>` either way. I should search the method once more for `ViewData` entries or anything else that might refer to the old name as a string. There probably are none, but it is cheap to confirm.

For tests, the rename should leave any existing controller tests passing untouched, and I would lean on those. If there are none, one useful check is to call Index with a search string, a target type, a valid Guid target id and a sort order such as "Message_desc", then assert on the paged model's contents and order. A second case should use an unparsable target id and confirm that filter is ignored. Together these pin down that filtering, the sort order and the page size of 10 behave the same before and after.